Saving a balance fails when a ledger balance item is deleted while it still has account, link or value rows: the item's row is deleted in the database before those child rows, so the delete is rejected. Also, after a balance dataset is handed to the builder, the form keeps showing the previous data. Deleting items should save cleanly, and the form should reflect the supplied dataset.

In the save routine the child deletions run first, before the header. But within that group, ledgerBalanceItemTableAdapter.Update on the deleted LedgerBalanceItem rows runs before the deletes for LedgerBalanceItemAccount, LedgerBalanceItemLink and LedgerBalanceItemValue. Those three tables probably reference the item, so deleting the item first leaves rows pointing at it, and a foreign key in the database will reject that. The existing comment already states the intent that no item rows may still point at a removed parent. The same rule applies one level down, so I move the item delete to after the three grandchild deletes rather than relying on a cascade in the database, which I would have to check and which would hide the ordering from this code. Inserts and updates keep their parent-first order.

Separately, the load path swaps ledgerBalanceBuilderDataSet for ABalanceBuilderDataSet, but ledgerBalanceBindingSource still has the old instance as its DataSource, so bound controls show stale rows. I reassign the DataSource right after the swap. Other binding sources chained off it may also need a look. A test should delete an item with accounts, links and values and confirm the save succeeds, then load a second dataset and check the bound controls show its rows.